Destroying the local player's character has no test coverage. Job 17 asks that destroying it remove the object from the room, clear the local player's reference to it so they can spawn again, and be harmless when called a second time.

SpawnSystem is meant to expose DestroyLocalCharacter for job 17, but no test pins down what it should do. The local character is tracked through PhotonNetwork.LocalPlayer.TagObject, which holds the character's transform. If destruction leaves that reference in place, the player probably looks as if they still have a character and cannot respawn. So the method has to both destroy the networked object and clear TagObject. I still need to check how the spawn path reads TagObject to confirm this.

I'll add a test beside the earlier job tests. It resets the engine, joins the offline room, creates a SpawnSystem and a character with its own PhotonView IDs, and sets TagObject to the character's transform. After calling DestroyLocalCharacter and running a frame, it asserts two things: the character compares equal to null through Unity's destroyed-object check, and TagObject is null. A second call with no character must not throw, which covers the already-destroyed case.